The world-boss integration test only checks that the boss list opens and the boss field is entered. It does not cover worshipping a top player from the city, or starting a fight by touching the boss inside the field. Regressions in either flow would go unnoticed. I want the test to drive both end to end. It should check the requests sent, the counts and names shown, and the boss health after the fight.

Right now WorldBossListsBranchesAndEntersTheBossField enters the city with modes.json. It opens 2btnWorldBoss, checks a single getBossList request for 990001, checks the branch and damage labels, and stops once the field is entered with no exceptions. It never touches the worship player and never starts a fight. To script both, the test needs a fixture that carries worship data and a fight result. So I'll point it at modes_boss.json, which probably still needs a look to make sure it holds the server replies the boss-list assertions rely on.

First, touching WorshiperPlayer should send enterWorship with data 1. MoBaiView should then show Popular:1, the name Zuo Ci, and a remaining count of 2, which is 3 free minus one done with none bought. Tapping BtnMoBai should send worship, and closing the view should let the existing boss-list steps run unchanged. After the field labels, I let a few frames pass so the NPC can spawn, then touch object "20" (the boss). That should send fightBoss for 990001, then overBossFight. The test should wait until enterScene has fired twice and WorldBossView reads 750,000/1,000,000. That pins down the return to the field and the health update, not only that a request went out. The test name should change to describe the wider flow.